The edit tool has no shortcut menu. Right-clicking a pipe selected in ArcMap's map should offer reverse and reconnect, but not split. Choosing reconnect and then clicking another junction should move the pipe's end nearer the right-click point onto that junction. Tests should cover this.

The select tool's tests have a private fake, ShortcutMenu, that stands in for the command bar ArcMap builds for a context menu. It records each UID passed to Add and runs the chosen ProgId on Popup. Its Add returns void, but the real ICommandBar.Add probably returns an ICommandItem, so the fake does not match the interface as the menu code now uses it. The other fake command bar has the same mismatch and needs the same fix. Each fake keeps recording the UID and returns Mock.Of<ICommandItem>().

The edit tool test wants to reuse this menu rather than write a third copy, so I am making ShortcutMenu internal, reachable as SelectToolTests.ShortcutMenu. That test also needs a Document it can set, and a DomainDataSet beside Project. It must show that the menu lists ReverseLinkCommand and not SplitCommand, that the start node moves to (100, 400), and that the stop node stays the same.